Logging in to the facial device fails when the configured user name or password contains a double quote, backslash or similar character: the request body is not valid JSON and no session comes back. Any credential the user enters should be sent intact.

Right now the login request body for login.fcgi is built by concatenating _facial.Usuario and _facial.Senha between hand-written quotes. Nothing escapes them, so a password like ab"c or one ending in a backslash yields malformed JSON. The device then probably answers with an error, JsonConvert.DeserializeObject<Session> gives null or an empty session, and the check on session.session treats it as a failed login with no hint of the real cause.

JsonConvert is already used in this method for the response, so I'll use it for the request too: serialize an anonymous object with login and password properties and pass that string as the body. That handles escaping, unicode and control characters correctly and keeps the field names the device expects. Escaping by hand would be fragile. A null Usuario or Senha would now serialize as JSON null rather than an empty string; that is probably acceptable but worth noting. A test should check that credentials with quotes, backslashes and non-ASCII characters produce a body that parses back to the same values.